The inventory panel's layout now has the equipment-sell buttons and the material count label grouped under new parent objects, so the sell-flow test no longer finds the widgets it presses and reads. The test needs to follow the regrouped hierarchy so it keeps checking that selecting and selling items, and selling materials, updates counts and gold. Without that, the sell paths go untested.

The sell test opens the inventory, presses m_BtnSelectSellEquipItem, picks an equip and a rune, presses m_BtnSellEquipItem, confirms in the item-sell popup, and then checks rune and equip counts. Later it sells materials and reads m_strMatNum, expecting "15". All three lookups assume these widgets sit directly under m_pInventoryItemList. The prefab description in the host now puts m_BtnSelectSellEquipItem under m_SelectSellGroup, m_BtnSellEquipItem (alongside m_BtnCancelSellEquipItem) under m_SellGroup, and m_strMatNum under m_MatTabObj. So the paths the test builds from Inventory.Panel point at objects that no longer exist there.

I will only lengthen those three paths to include the group object. Popup paths, the tab paths, and the assertions stay the same, because the behaviour being tested has not changed. Only the location of the widgets moved. I thought about having the helpers search by name so paths don't matter, but every other test addresses widgets by their full path. Other tests use the same pattern for m_GemEquipGroup, m_GemUnEquipGroup and m_objMix, so matching that keeps things consistent. The test should still pin down the counts after the sale, the shown material count, and gold rising by exactly 50.